The message contract types now live under a renamed root namespace, CalvaDor.MessageContracts, rather than Server.MessageContracts. This upgrade script still refers to the old name for ReferenceCollection, so it no longer resolves. It needs to point at the new namespace so the script builds and keeps working.

The upgrade script deserializes each tenant into a dynamic object. It turns tenant.ProjectEnvironments back into text and reparses it as an IDictionary of string to ReferenceCollection, so that RemoveWhere can strip out environments that no longer exist. The type is fully qualified as Server.MessageContracts.ReferenceCollection, both in the cast and in the generic argument to DeserializeObject. Since the contracts moved to CalvaDor.MessageContracts, that qualified name is stale. I only swap the namespace prefix in both places and leave the deserialization and filtering logic alone.

I could add a using directive or an alias instead. But other code migrating in step keeps the fully qualified form, and a bare ReferenceCollection might be ambiguous here with a similarly named model type, so I stay explicit. The rest of the code base needs the same rename, and any leftover Server.MessageContracts references still need a search. A test should confirm that stale environment IDs are still removed from each project's collection after the rename.